The page code-behind files in the UI project have built up a lot of leftover using directives that nothing references, and some pages carry repeated class-level presentation and XAML compilation attributes. This clutter makes the files harder to read, triggers IDE warnings, and hides which namespaces each page really depends on. The pages should carry only the imports and attributes they actually need, and behave the same.

Today this OrderPageDirect code-behind imports many namespaces it never uses: Base.Common interfaces and view models, Core and UI enumerations, UI constants, models and view cells, SharedLibrary.Core, and Essential.Views.Abstractions. It also decorates the class with MvxContentPagePresentation(WrapInNavigationPage = true). I want to drop the unused imports and that attribute, and keep the ones the file plausibly still relies on, such as Core, Core.Constants, ItemViewModels, ViewModels, Behaviors, Controls, Resources, Services, FFImageLoading and Humanizer. The same cleanup applies to the other OrderPageDirect partials and to pages like ProductSelectionCatalogPage and CreateOrUpdateTripPage.

The risk is dropping something that only shows up through the XAML or another partial. Because OrderPageDirect is split across several partial declarations, removing the presentation attribute from each one changes how MvvmCross presents the page. I still need to check whether that attribute is kept on one declaration or moved to a base or registration point, so navigation still wraps the page in a NavigationPage. A full build catches any import still in use. A navigation smoke test should confirm the page opens inside a navigation bar as it did before.